The RSS module no longer builds against the shared module contracts. Provider kinds have been renamed and data-source choices describe themselves differently. Adding a source can now happen without an account. The feed module needs to follow the same conventions as the other source modules, so that feed panels and the feed entry in the source picker keep working.

RssModule builds one PanelDefinition per feed panel. It tags each with ProviderKind.Rss and uses "demo-feed" as the provider id in demo mode. Its DataSource returns a DataSourceChoice using the named arguments Name, Hint and Tooltip. Add takes a non-nullable accountId. The neighbouring modules are being moved to a reworked vocabulary. StockTicker now uses ProviderKind.Quote and Jira uses ProviderKind.Ticket. Choices are described with Title, Description and AccountLabel, and Add accepts string? because sources like feeds have no account. The rss module has to match, or it probably won't compile against the updated ISourceModule and record shapes.

For feeds I'm picking ProviderKind.Feed as the generic kind. Keeping an Rss-specific name would go against the trend toward role-based kinds. The glyph, the localisation keys, the accounts list, the refresh interval with its minimum floor and the demo provider id all stay as they are. The feed Add ignores the account anyway, so making it nullable is harmless. Anything that matches on ProviderKind.Rss still needs a look. A test should check that feed panels carry ProviderKind.Feed and that the data source exposes the Title and Description strings.